The robot cannot die. Each hit empties a tenth of the health bar, so the bar reaches zero after ten hits, but health still needs about a thousand hits before the death animation plays. The robot should die on the tenth hit, the moment the bar empties, and the lose screen should then follow as it does today.

Right now `CharacterScript` starts `currentHealth` from `startingHealth = 100.0f`. `TakeDamage` subtracts the same `amount` from both health and `HealthBar.fillAmount`, and the bar only runs from 0 to 1. A hit of 0.1 empties the bar in ten hits while health falls only from 100 to 99, so the `currentHealth <= 0` branch that plays "Death" never runs in real play. The two quantities use different units. I could scale `amount` inside `TakeDamage`, but a single scale is simpler: I'll set `startingHealth` to 1.0 and rewrite the comment to say so. Because the field is public, I still need to check whether a scene or prefab serializes 100 over the default.

The test uses the bullet collision plus eight punches to reach nine hits. It checks the bar at 0.1 with hit reaction, sound and controls still showing. It then checks that the tenth punch gives Death, an empty bar and hidden controls, that "youlose" stays hidden at 2.9 seconds and appears after 3.1, and that `Time.timeScale` is 0. Subtracting 0.1f ten times from 1.0f probably won't land exactly on zero, so the test also has to confirm that the tenth hit really crosses `<= 0`.